The BlowFishCLR wrapper's GetOutputLength and Encode methods each store the Module1 result in a local variable and then return it. This adds noise to a thin pass-through layer. I want both to return the call result directly so the wrapper reads as plainly as the rest of the interop code.

Right now GetOutputLength calls Module1.GetOutputLength(m_pBlowFish, dwInputLong) and stores the value in outputLength before returning it. Encode does the same with encodedLength after calling Module1.Encode. Neither local is used for anything else, so each one is only an extra name between the call and the return. Decode already forwards with no temporaries, and Initialize forwards to Module1 in the same way. I'm also tidying the Module1 side, where the redundant casts and the result temporary in Encode are going away. Returning the call expressions directly makes the wrapper consistent with that cleanup.

The result types are all uint, and the arguments and their order stay the same, so behaviour should not change. No callers need to change. A test should confirm that GetOutputLength and Encode still return exactly what Module1 returns for the same inputs. That includes the in-place case, where plaintext and ciphertext point to the same buffer.